A number box bound to a MaxMin value does not keep what the operator types. Today an entry is reduced to a single on/off bit saved at the box's address, so a limit such as 1.25 is lost and comes back wrong. It may also overwrite an unrelated saved bit. The entered number should be saved whole in the max/min storage, both with and without a step limit, so that the refresh and later runs read back the value that was entered.

In PLCNumericUpDown_ValueChanged, the MaxMin path has two places that accept a change. One is taken when there is no step limit. The other is taken when the entry is within MyMaxDifferent of the stored Double. Both log the change, which is fine, and then call PlcController.SaveBase.Write(Addr, Save_Type.Bit, Value <> 0). That call stores only whether the value is non-zero, and it stores it in the bit area at Addr, not where MaxMin numbers live. The declaration says DecimalPlaces does not scale MaxMin values, and the nearby comment speaks of "the stored Double". So the real number is what must be saved. I will write Value at SaveBase.MaxMin_No + Addr * 8, which gives each MaxMin entry an 8-byte slot for a Double. I am not reusing the bit or register write modes: they would either collapse the value or scale it by DecimalPlaces.

I still need to confirm that a SaveBase.Write overload taking an offset and a number stores it as a Double, given that Value is a Decimal. I also need to confirm that the refresh for MaxMin reads from that same offset; otherwise the box would show the old number after the next refresh. The log text and the reset branch, which uses valueTmp, stay as they are. A test should type a fractional value such as 1.25 into a MaxMin box, leave the box, and check that the stored Double at that slot reads back as 1.25 and that the box keeps showing it. A second case should check that a step past MyMaxDifferent leaves the stored number unchanged.